A chart data series today cannot hold or report its own data. Label, Offset, line and symbol styles, Display and LegendEntry can be set but never read back, and the values are dropped. X, Y, Y1–Y3 and PointData return null, so indexing them throws. Length, MaxX, MinX, MaxY and MinY always read zero. The owning chart data passed to the constructor is ignored, and changes never raise DataSeriesChanged or reach the chart. Series should keep their values and settings, report real extents and lengths, and announce every change so the chart redraws. Series should also let users choose how the line is fitted through the points.

Right now ChartDataSeries is an empty shell. Its style and display properties have setters with empty bodies and no getters. The array accessors X, Y, Y1, Y2, Y3 and PointData return null, so series.Y[i] = v fails with NullReferenceException. Length, SeriesData, MaxX, MinX, MaxY and MinY return constants: zero, null, zero. The constructor that takes a ChartData throws the argument away. OnDataSeriesChanged and NotifyChanges do nothing, so nothing a caller sets can influence drawing.

I'll give the series one backing store of point values, a ChartPointData owned by the series. Over that store sits one ChartDataArray view per array, keyed by ChartPointData._arrayIndexEnum. Length, MaxX, MinX, MaxY and MinY then come from that store through Count, _maxVal and _minVal. I prefer this to separate arrays per property because the views stay consistent with one another: Length and the extents read the same data the views write. SeriesData should simply return this. The ChartData constructor chains to the parameterless one and records the parent. I'm adding _parent, _group and SetChartData so the owning collection can re-home a series later.

Change propagation is the core of it. The series implements iNotifyChanges. NotifyChanges raises DataSeriesChanged through OnDataSeriesChanged with a ChartDataSeriesEventArgs carrying the series, then forwards to the parent ChartData when there is one. Every setter calls it: Label, Offset, Display, LegendEntry and the new FitType. The line and symbol styles are created with the series as their notifier, so a Color or Pattern change on the style reaches the chart. ChartLineStyle also has a public parameterless constructor, so a caller can build a style and assign it. The LineStyle and SymbolStyle setters therefore have to re-point m_notify at this series, or edits to the assigned style would go unheard.

Labels get a small subtlety. A null label is stored as the empty string. I also keep m_labelchanged once the label has been set. That way code that hands out default names can tell a label cleared on purpose from one never touched, and leave the cleared one alone. Whoever does the default naming still needs a look to use that flag.

For drawing and hit-testing I need hole handling at the series level. IsHole treats NaN and infinities as holes, plus whatever the parent ChartData calls a hole. getExtendedPointData returns the x value followed by the y values for one index. Its array holds 1 + _seriesCount entries, and any array shorter than the index is filled with the hole value. That hole value comes from the parent's Hole, or double.MaxValue when the series has no parent. ChartPointData._getElement, _seriesCount and the m_xData…m_y3Data fields must exist with those meanings. The iNotifyChanges interface, the DataSeriesChanged event declaration and ChartData.NotifyChanges/IsHole/Hole also need to line up, and I should check them as I go.

A test should pin down several things. Every property set reads back, with null Label read as "". Assigning values through Y and X makes Length and the Max/Min extents reflect them, and indexing a fresh series no longer throws. Setting any property raises DataSeriesChanged once with the series in the args and reaches the parent. Changing Color on a style assigned from outside still notifies the series. getExtendedPointData pads short arrays with the parent's hole value, and with double.MaxValue when detached.